The progress dialog's cancel button is stored in a member whose name hides the form's inherited CancelButton property. This draws a compiler warning, and it is unclear whether code means the button or the form's cancel binding. The button needs a name that does not clash, while the dialog keeps working exactly as before.

The progress form declares an internal Button field called CancelButton. Because the class derives from Form, that name hides Form.CancelButton, the IButtonControl property the framework uses for the Escape key. Any code that writes form.CancelButton therefore reaches the field instead of the real property. I will rename the field to ButtonCancel and set the control's Name to the same string, so the field and the control match. Everything else in Initialize stays the same: the bounds, the localized Common_Cancel text, Enabled following cancelEnabled, the Click handler setting CancelledFlag, and adding the button to Controls beside Bar and InfoLabel.

Since the field is internal, other code in the assembly probably uses it, possibly whatever drives the progress dialog. I will search the whole project for every use and update it. I also need to check for any lookup by the old string, such as Controls["CancelButton"], because the Name value changes too. A test should confirm that the renamed button is enabled only when cancelEnabled is true, and that clicking it sets CancelledFlag. It should also confirm that the form's inherited CancelButton property is no longer hidden.